Converting a GDI+ Bitmap to a WPF BitmapSource leaks a GDI handle on every call. In a file picker that renders many thumbnails or icons, this can exhaust the process's GDI handle quota and cause rendering failures or crashes. Each conversion should release its handle.

The conversion method currently calls source.GetHbitmap() directly as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI HBITMAP that the caller owns, and nothing ever frees it. As the existing comment says, CreateBitmapSourceFromHBitmap copies the pixels, so the returned BitmapSource does not need the handle once the call returns. Each call therefore leaks one GDI object for the life of the process.

I'll store the handle in a local and release it in a finally block through MiscUtility.DeleteObject. I'm assuming that helper is the gdi32 DeleteObject P/Invoke, which I still need to check. Using finally means the handle is freed even when CreateBitmapSourceFromHBitmap throws. Disposing the Bitmap would not help, because it does not own the HBITMAP. A test should call the method many times and check that the process GDI object count stays flat, and that the returned image still has the correct size and pixels.